The odxLib generated classes still pass the old underscore-prefixed conversion identifiers, such as type_string and type_unsignedInt, in their metadata attributes. The LiquidTechnologies runtime now names its ConversionType members in PascalCase (String, UnsignedInt). These classes need to use the current names so the library builds against that runtime. The metadata must keep meaning exactly the same thing: the element and attribute names, optionality, whitespace rules and limits all stay as they are. Only the way the conversion kind is named should change.

In this class, each serialisable member carries a LiquidTechnologies metadata attribute that tells the runtime how to convert it. ID, OID and SHORT-NAME are marked with ConversionType.type_string. The optional MAX-NUMBER-OF-ITEMS and MIN-NUMBER-OF-ITEMS elements, backed by System.Nullable<uint> fields such as m_MIN_NUMBER_OF_ITEMS, are marked with ConversionType.type_unsignedInt. The runtime now exposes these members as ConversionType.String and ConversionType.UnsignedInt, so every reference to the old names has to move. Otherwise the attribute arguments stop resolving.

The fix is a plain rename at each use site. One alternative would be to add aliases for the old names on the runtime side. That would leave the generated classes out of step with the other odxLib classes, which are moving to the new names at the same time. Some of those use fully qualified LiquidTechnologies.Runtime.Conversions.ConversionType, some use Conversions.ConversionType, and some use the bare form this file relies on. I keep each file's existing qualification style and swap only the member name. That way every line still resolves through whatever using directives the file already has.

Every other positional argument must stay byte-for-byte the same. That includes the names, the optional flag (true on OID and on the two NUMBER-OF-ITEMS elements), the WhitespaceRule values (Collapse on ID and the counts, Preserve on OID and SHORT-NAME), the empty strings and the -1 limits. The mapping is one-to-one: type_string becomes String and type_unsignedInt becomes UnsignedInt. I should check whether anything in this class uses another old member, for example a boolean or date kind, outside the regions I've looked at. I should also search the whole project for any remaining "ConversionType.type_" text, since other files change too and one leftover breaks the build.

The best check is a compile against the updated runtime. After that, a round-trip test should confirm the behaviour is unchanged. ID with surrounding and inner whitespace should still come back collapsed. OID and SHORT-NAME should keep their whitespace as written. An absent MIN-NUMBER-OF-ITEMS or MAX-NUMBER-OF-ITEMS should stay null, and a present value should parse back as the same uint. An absent optional OID should also stay absent after writing and reading again.